Loading a block from its text file fails. The layer rows and the entity rows ("ec") cannot be stored, so the read stops and reports error (4), even for a well-formed file. Blocks should load with every layer and every entity filled in from its row, and each entity should be of the right kind for its type. Error (4) should be kept for malformed or oversized input.

Today the "dm" row sizes LayersBlocco with ReDim, and the entity array is sized in a similar way. Those slots hold nothing. Then, for each layer row, the code bumps elemento3d and writes LayersBlocco(elemento3d).bloccato straight away. An "ec" row writes EntBlocco(elemento3d).Tipo, Colore and Flag in the same way. Each of these writes goes into an empty slot. That probably throws, and the handler turns it into error (4), so any file with layers or entities fails. The fix is to create the object when its row is read, then fill it in.

For layers, I could loop after the ReDim and fill every slot. But creating a new Types.Layer per row is simpler, and it leaves spare slots empty. For entities a pre-fill loop cannot work, because the concrete kind depends on the type in StrEstr(1), which is only known from the row. So I call CubeEntDisPianta.AllocNewEntity(disp, type, -1), the same path the document uses to make its own entities. That keeps the loaded entities the same as native ones. The meaning of the -1 argument still needs a check, and so does what AllocNewEntity returns for an unknown type. The later Tipo assignment stays, which is harmless. Having more rows than "dm" allows still throws as before.

A test should load a block with several layers and several kinds of entity. It should check the bloccato values, the types, colours and flags, and that each entity's runtime class matches its type. It should also check that a bad boolean, or too many rows, still gives error (4).